The volume creator tool's input-type option names the surface choice `Surface`. Since that choice actually takes surfaces, the option should be called `Surfaces` so the name reads correctly. The base and comparison selectors in the tool's UI must keep working after the rename.

The base selector handler maps radio index 0 to `VolumeCreatorToolOptions.InputType.Surface` and any other index to `Elevation`. The code that loads the options does the reverse and picks index 0 when `BaseInputType` equals `Surface`. The comparison panel does the same with `ComparisonInputType`. Once the enum member is renamed to `Surfaces`, every place that references `Surface` stops compiling. So I switch those references in both UI panels and leave the index mapping and the `NotifyChange` calls as they are.

Other places that use the enum probably need the same update, such as the tool logic and any code that saves or loads options. I still need to check whether the options are stored by name. If they are, saved settings that say `Surface` might no longer load. A test should confirm that selecting index 0 sets `Surfaces` and that a `Surfaces` option selects index 0, for both base and comparison.